Drawing code that uses our own 2D point type has to build XNA vectors by hand at every call, and text placed at fractional positions comes out blurry. I want a point to convert directly to its XNA equivalent, and to give a pixel-snapped version for text so it stays sharp. While touching these math types, I'd also like members nobody uses gone, so the types carry only what the game needs.

Vec2 holds x and y and has arithmetic operators and a Write that emits x then y as two floats. There's no direct way to get a Microsoft.Xna.Framework.Vector2 from it, so every draw call probably unpacks the fields itself. Text drawn at those raw positions lands between pixels and gets filtered. I'll give Vec2 a plain conversion, ToXna, and a RoundPosition that snaps each axis to a whole pixel. The same idea applies in sibling types: Color gets an implicit conversion to the XNA colour, and Vec4 gets a Write that mirrors Vec2's.

For the snapping I'm using Math.Floor(v + 0.5f) instead of Math.Round. Math.Round's default midpoint handling rounds to even, so 0.5 and 2.5 would both go down while 1.5 goes up. That would nudge glyphs inconsistently as things move. Floor of v plus a half always rounds halves up, including negatives: -0.5 goes to 0 and -1.5 to -1. Math.Floor works in double, so I cast back to float.

I also want to drop Vec2.Read, unary minus, the component-wise Vec2 * Vec2 operator, and Mat4's operator *. Mat4Mul still does the matrix product. I expect nothing calls these, and the build will tell me if something does. Removing Read doesn't change Write's order, and whatever reads these values back still needs a look to confirm it takes x then y.

Tests should pin down:
- RoundPosition on 1.5, 2.5, -0.5, -1.5 and on values just below a half.
- ToXna keeping x and y unchanged.
- Vec4.Write emitting x, y, z, w in that order.